When the stored fiscal-year start (FromYear) cannot be parsed as a date, opening this customer form fails with an exception while it computes its date window. The form, and the other forms that build the same window, should open with a fallback start date instead.

Today the form calls DateTime.TryParse on Utilities.GlobalVar.FromYear and ignores the result. On failure, result stays DateTime.MinValue. StartDate is then result.AddYears(-show_in_accounting_periods + 1). When the setting is greater than 1, that is a negative year offset from year 1, and AddYears throws. The comment above it even says the window is computed from MinValue, as if that were harmless. EndDate is result.AddYears(1), which is a positive offset and does not throw.

I could clamp the year offset or pick a default date. It is simpler to keep the TryParse result and use it: subtract years only when parsing worked, and otherwise let StartDate be the unparsed value itself, MinValue. That keeps the window from year 1, which is what the comments already describe. Several other forms in Landaro.Shared_forms repeat this exact computation, so I am applying the same guard in each, and fixing the comment that warned about the throw.

A test should check two things. An unparseable FromYear with three periods must not throw and must give StartDate equal to DateTime.MinValue. A valid FromYear of 2023-01-01 with three periods must still give 2021-01-01.